Several rendering problems show up in the 3D draw code. Changing the ambient light colour has no effect. A model part that should spin keeps speeding up and drifting instead of following the wobble angle. One enemy type with no model stops every later enemy type from being drawn. Piston meshes can crash with an index error. Water reflection parameters are sent to the wrong meshes. Sprite batches used for the reflection and refraction passes are never released. These bugs cause visual glitches, crashes and a slow leak of graphics resources, so each of them needs to be fixed.

I'm starting with the small ones. setLightAmbient takes a Color but writes Color.White into light.ambient, so the argument is ignored and every caller gets white. It should store col.ToVector4() and then call setLightStruct as before. In the enemy drawing loop, a null entry in gv.enemyModels makes the method return. That drops every later enemy group for the rest of the frame, when only the group with no model should be skipped. Continuing the loop is the right behaviour.

The tower draw method builds worldMatrix and worldMatrix2 from scale and rotation values. The inner animated-part code, though, builds its matrix from scaleMatRZ and matRX, and this method never assigns them. They keep whatever another draw last left in them, which is probably stale data for a different object. I'll compute both here, next to the other matrices: scaleMatRZ is the scale times the Z rotation, and matRX is the X rotation plus 90 degrees. That matches how worldMatrix itself is put together.

In that same animated section, the spinning mesh's bone transform is multiplied in place by CreateRotationY(amt) on every draw. Because the transform is stored on the shared Model, the rotation adds up frame after frame. It never settles on the current angle and also collects floating-point drift. Setting the transform to the rotation instead of multiplying makes it a direct function of amt. Every instance drawn with that model then gets the same answer, whatever order the draws happen in. I'm assuming nothing else writes a base transform into that bone that we need to keep. That still needs a check against the model's bone layout, but the test below assumes identity plus rotation.

For the pistons, the code reads tp[j].pistonPosition whenever a mesh name contains Piston3 or Piston4. Nothing ties j to the size of tp, so it can run past the end. I'll guard both reads with j < tp.Count and leave piston at its previous value otherwise. That avoids the crash rather than guessing a position.

The reflection branch compares effect.CurrentTechnique to this.effect.Techniques["Water"] by reference. The mesh effect and this.effect are probably different instances, so the references never match even when the technique is Water. On top of that, the inner test is inverted: it sets xReflectionMap and xReflectionView when the technique is not Water. I'll compare by technique Name in both places. The outer condition keeps its meaning, and the inner one becomes equality, so only the water shader gets the reflection parameters. Finally, the sprite batch sbS is ended but never disposed in the two render-target passes. It is probably created fresh on each call, so disposing it after End stops the leak. The same pattern applies to the sky sprite batch elsewhere.

Tests should pin several of these down. Rename a tower mesh to "Rotator1", draw a few frames, and check that the bone transform equals a Y rotation by the current radiusWobble (M11 equals cos, M31 equals sin). That proves the rotation does not accumulate. Renaming an enemy mesh to "Piston3" and starting a wave should run without an index exception. The removal-while-iterating and pathfinding fixes nearby belong to other files and get their own checks.